In the WatchOut mini-game scene, the four tutorial panels under the explanation object are plain objects with nothing to tap, so the scripted tests cannot step through the tutorial. The jumping figures also all appear to start active, which makes it ambiguous which big figure is in play. Each panel should be a tappable, screen-sized surface in front of the game. Only the first panel should be visible at start, and the figures should start hidden, so the tutorial and jump-scoring flow can be driven and checked end to end.

The scene builder creates ObjasnjenjeSredina, ObjasnjenjeLevo, ObjasnjenjeDesno and ObjasnjenjeTap with O, which as far as I can tell gives a bare transform under the explanation object, with the last three inactive. The figures in Delovi are built with K, and the unchanged line right after fetches a Collider from that object and makes it a trigger. So K is the helper that produces something tappable. The new tests tap each explanation panel in turn, and a tap needs a collider to hit. That is why the panels never respond.

I will build the panels with K instead. Each gets a 6 by 8 size so it probably covers the play area, and z of -3 so it should sit in front of the figures and catch the tap first. Sredina stays active, and Levo, Desno and Tap pass false so they stay inactive as before. I am not adding colliders by hand, because K already matches how the rest of this scene is made.

For the four Delovi figures I also pass false as the last argument. By analogy with O, that probably means they start inactive and the game decides which one to show. The test helper picks the big figure by checking whether LevoVeliki is active, so two big figures active at once would break that choice. I still need to confirm that ObjasnjenjeWatch and the figure logic activate these objects when needed.

The tests should pin down that tapping through all four panels sets tutWatch and shows Kontrola. They should check that a restored tutorial shows only ObjasnjenjeTap, and that a cleared jump raises the score.